Three map-editor bugs need fixing. If a path node is selected twice (Ctrl-clicking it again) and then deleted, the links of the nodes after it are renumbered twice and end up wrong. New Map clears the old objects, but the picture still shows them until something else redraws. Opening a map and pressing Cancel wipes the current map, leaving an empty one. Each of these should leave the map and its objects correct and shown as they really are, so no work is lost by accident.

In the path node manager, deleting a node looks up its index, removes it from `m_pathPointArray`, and then shifts down every link that pointed past it. When the selection lists the same node twice, the second pass no longer finds it. The index then probably stays below zero, yet the shift loop still runs and moves links that should stay put. I could remove duplicates from the selection. But a guard in the delete itself is simpler and covers every way a duplicate can arrive: when `index < 0`, return right after the `Remove` call. The test selects the node with a right-click, holds Control through `MainForm_KeyDown`, clicks it again, releases, and presses Delete. It then checks that two nodes remain and that their links are shifted only once.

For New Map, the handler calls `RedrawMapPicBox` and `InitScrollBars` before it calls the `DeleteAll…` methods. The image is therefore drawn with the old objects still in place. Moving the redraw and scroll-bar setup after the deletions fixes this. To test it, I clone the shown image, force a fresh redraw, and compare pixels at the spots where `PlaceObjects` put things.

`LoadMap` clears `tileArray`, the models, both spawn point sets and the path nodes before `ShowDialog` runs. So Cancel leaves nothing behind, and the doc comment even describes this behaviour. I move the clearing inside the `DialogResult.OK` branch and update the comment to match. A cancel test needs the UI helper to press the file dialog's Cancel button, so the helper needs a queued marker that means "cancel" in place of a file name. The test then asserts that the 100 tiles, one model, one red spawn point and three path nodes are all still there.